When an RCON connection is already open and Connect is called again, the old connection is not cleanly torn down. The new connection should then be the only live one: the password goes out once, server messages are still received, and commands sent afterwards reach the new peer.

Right now, reconnecting over a live connection only closes the old socket if one exists. The old receive thread is probably still running. It can race with the new session on shared state and either eat or misroute traffic. Inside the connection's connect method, before I close or replace _clientSocket, I want to check _recieveThread. If it is still alive, I call Kill() and Join() it. That way the old reader has fully finished before the new socket and thread take over. Tearing it down in that one spot is simpler than trying to make the reader thread tolerate a socket being swapped out under it.

The existing test should extend to cover this. It connects, accepts the peer, then connects again and accepts a second peer. On the second peer it checks three things. First, the password line arrives. Second, after a pause, "Game version 2" written by that peer shows up in the received messages. Third, a sent "version" command reaches that peer. Related work probably belongs with this: the Client connect path disposes before connecting and again on failure, and reading should count a zero-byte read as a closed stream.